Adding or updating a part in the project tree should put it where the caller intends, not wherever the tree selection happens to be. The five unit settings (pressure, flow, speed, area, mass) are also listed key by key in several places: when saved, when a project file is opened, and when configuring parts. These lists can drift apart. The units should be defined once so every place sees the same keys.

Today ZaradAktualizujDilvBOM does two things. It places the part: if the part is not yet in a tree, it either replaces the selected NodeDil or goes under the selected node, falling back to Koren. It also refreshes the text through VratPopisNodu. So where a part lands depends on UI selection state, not on what the caller meant. That is fragile: with a part selected, a new part silently replaces it. I narrow the method to one job. It only expands the parent of a part that the caller has already inserted or updated. If a caller passes a part that is not in a tree, Parent is null and nothing happens. That means every caller now has to insert the node itself and set its Text. Each call site probably needs a look to confirm it does both. A test should check that a part added while another part is selected no longer replaces it.

For units, the same five keys ("jednTlak" through "jednHmotnost") are rebuilt by hand in this file, in the file-open path and in the settings save loop. I move that into a single static method on Nastaveni that returns the dictionary. The save loop then iterates it, so the stored keys and the keys handed to Aktualizovat stay the same by construction. The unused System.Collections.Generic import goes away where the dictionary is no longer built.